The sync endpoints have a habit that has spread through their handlers: a value is put into a throwaway local only to be returned or passed on the next line. Examples are the status after a drop-folder scan and the exception message placed in a variable before Results.Problem is built. This adds noise to a file that is already long and repetitive, and it makes the handlers harder to scan. The handlers should read more directly. Every response, status code and error detail must stay exactly as it is now. Nothing a client sees should change.

Right now the scan endpoint awaits ScanDropFolderAsync and PollWebRtcSignalsAsync, then stores the result of GetStatusAsync(false, ct) in a local called status and returns it on the next line. Almost every catch block in the file does the same thing. It copies ex.Message into a local called message and then calls Results.Problem with that message as the detail, plus a fixed status code. Most of those codes are 400. The reject-inbox handler uses 404 and the P2P envelope receiver uses 403. None of these locals is read twice, transformed, or logged, so they carry no meaning. They are one-use temporaries.

Nothing is broken here. The need is readability and consistency. The same tidy-up is happening elsewhere too: the client endpoints are dropping their one-use dto locals, and the offer detail builder is returning its constructed DTO directly. So I want this file to follow the same style and not be the odd one out.

The approach is to inline each temporary at its single use. I return await coordinator.GetStatusAsync(false, ct) directly, and I pass ex.Message straight into Results.Problem. I considered going further, because the repeated catch blocks suggest a shared helper or an endpoint filter that maps InvalidOperationException and friends to a ProblemDetails. I'm choosing not to. The catch blocks differ in what they catch. Some take InvalidOperationException or LicenseServerException. Some take InvalidOperationException or CryptographicException. One also takes ArgumentException, and three catch only InvalidOperationException. They also differ in the status code they return. A shared mapper would have to encode all of those differences, which moves risk into code that is now behaviour-changing. Inlining keeps each handler's filter and code visibly where it is. It is a purely mechanical change.

I need to check the edge cases. Inlining an await into a return keeps the same order of evaluation: the two prior awaits still run first, and the status is still fetched last. Reading ex.Message at the call site rather than one line earlier changes nothing, because the exception object is the same. The when filters and the status code arguments must stay untouched. In particular the 404 on rejectSyncInboxPackage and the 403 on receiveP2pSyncEnvelope must be preserved, and I must not normalise them to 400 while editing near identical lines. I also need to keep the inferred return types of the lambdas the same. Handlers that mix a DTO return with Results.Problem already rely on whatever type inference they get today. Removing a local does not change the expression types, so the generated OpenAPI metadata should be unaffected. It is still worth a glance at the API description afterwards.

Nothing else should need to change. The endpoint names passed to WithName stay the same, so generated client code that keys off them is untouched. The coordinator's method signatures are not involved. I'll leave any other handlers in the file that do more than return a temporary as they are.

For tests, the existing endpoint tests should already cover this, and they should pass without modification. If coverage is thin, I'd want at least one test per distinct error mapping. For each one, the test should throw the relevant exception from the coordinator and assert the problem response's status code, and that its detail equals the exception message. That would catch an accidental status-code swap. A test on the scan endpoint should confirm it still returns the status after the scan and signal poll have run.